Career reconstruction goes wrong for tenured staff who were still in their first year of service at the end of 1995. Take an employee hired 1/9/1995 and confirmed in role on 1/11/1995. No 1996 placement should be produced for them, and their career should simply continue through the ordinary salary classes from 1996 on. Instead, the calculation assumes a 1996 placement row always has data. This case needs to work and be covered by a test. The test setup also needs to stop carrying a confirmation date over from one test to the next.

In Clscarriera, the career calculation calls Inquadramento96 and then reads Classe96, AnniMancanti and Anninellaclasse from RigaClasse96 with no check. The only guard, If Not IsNothing(RigaClasse96), comes later and covers just the AnnoClasse96Assegnata part. For someone with up to 12 months of service at the end of 1995, Inquadramento96 leaves the row empty, so those first reads hit DBNull. The placement step then fails or produces nonsense. The later IsNothing check cannot catch this, because the row object exists and only its fields are empty.

I plan to put the whole 1996 block under If Not IsDBNull(RigaClasse96("Classe96")) and drop the old IsNothing guard. That way no 1996 placement is made and the class progression after 1995 carries on. Probably other code after the block still needs a look, to confirm it does not rely on CodiceClasse96 having been set.

For the test, I add a case for job 34 with a hire date of 1/9/1995 and confirmation on 1/11/1995. It should find the motivation 104 row on 1/11/1995, class "0-2" with motivation 137 on 1/1/1996, and "3-8" on 1/1/1999. It should also find no row with CodiceMotivazione 110. Since this test sets DataConfermaInRuoloInserita on a shared object, the Dipendente setup helper must reset it to an empty string, so the other tests are not affected.